When an outgoing delivery is saved from the dialog, the partner's display name ends up bound as a positive integer parameter rather than as text. This makes the insert fail or lose the name. The partner name should be stored exactly as shown in the partner combo box.

The insert command for the outgoing document adds its parameters one by one. The partner ID comes from dlgSO.cbxPartner.SelectedValue and goes through GetDBParamInt32BiggerThan0, which is correct. The very next parameter, keyed by legacyApplication.GetString(2665945), also uses GetDBParamInt32BiggerThan0, but its value is cbxPartner.Text, which is the partner's name. This looks like a copy-paste slip from the line above. Forcing a name into a positive int32 will probably either throw or fall back to a null or zero, so the name column gets nothing usable before ExecuteNonQuery and before DLO_ID is read back.

The fix is to build that parameter with DBUtils.GetDBParamString, leaving the parameter name and its position in the list as they are. I would still check how GetDBParamString treats an empty string, since it may write empty text or null, and whether the column's length limit could cut off long names. A test should save a delivery with a known partner and confirm the stored name matches the combo text while the partner ID stays the same.